The test site helper can only post a form if the caller already knows each field's full generated ASP.NET name, passed as a dictionary. That makes it awkward to drive the register and login pages, where field names depend on nested controls. We want tests that register a fresh user, log in, read the master page's error message, and reach the menu pages as an authenticated user. Without this, the login flow, registration with a phone number, and menu access go untested.

Right now Post takes a dictionary of full form names and an optional button name. It collects the hidden inputs from the last page, overlays the given fields, and sets the button to "x". Callers have to spell out the mangled WebForms names with their dollar-separated prefixes. For the CreateUserWizard and the login controls those names are long and fragile. I would rather name controls by their ID and let the helper find the full name in the current Html.

So Post should take the button ID first, then the other fields as ID and value pairs through params. A small Name lookup matches name="...$ID" in the page. This assumes the ID appears after a dollar in the name, which holds for controls inside the master page's content. If the lookup finds nothing it returns an empty string, and the value would quietly post under an empty key. A test then fails on its assertion rather than inside the helper. The pairs have to come in even numbers, since an odd count would index past the end of the array.

On top of Post I add Register, Login, a NewName that builds short unique user names from a Guid, and an Error property that reads ctl00_lblError. Tests can then register fresh users without colliding. The menu test now has to register first, because the pages probably need a login. Tests should check that a login lands on Attivita.aspx, that the blank-field and bad-credential messages appear, that the ReturnUrl round trip works, that the phone number is stored, and that a user name with spaces at either end is refused. That last check needs the control fix for Mono's wizard, which ignores e.Cancel.